On Mono, the two toolbars in the main window's top tool strip panel end up overlapping or badly placed. This shows at startup and again after each language switch, because their widths change. They should lay out correctly on every platform, as they do under .NET.

Right now the menu-icon setup joins Operationtsr into Maintsp at a fixed point, next to Acttsr. After that nothing tells the panel to rearrange its rows. Under Mono, the ToolStripPanel places its strips only when the panel itself is resized. When a strip's width changes later (text is applied at startup, or the language changes), the strips stay where they were and can collide. I can't change Mono's layout engine. The cheap trigger it does respect is a panel resize, so nudging Maintsp.Width down by one and back up forces a relayout.

I hook SizeChanged on both Acttsr and Operationtsr. I don't relayout right away. Several size changes usually come in a burst, and resizing inside a strip's own SizeChanged could re-enter layout. So I defer to Application.Idle. Removing the handler before adding it keeps a burst of changes down to a single deferred pass, and the handler unsubscribes itself before running. A test should check that after a language switch the two strips don't overlap, and that idle does only one relayout per burst.